In the My Downloads screen, right-clicking an item's name and choosing an action from the context menu does not reliably act on that item. If the right-click is the first thing done on the screen, the action has no target. Menu actions should always apply to the item that was right-clicked.

In `lstResults_MouseDown`, a right-click on the "name" subitem only calls `showmenu(e.Location, ht)`. The menu handlers, such as the delete and redownload ones, read the target element from `MenuItem.Tag`, but this path never sets it. The menu therefore probably acts on a stale tag, or on none at all when nothing has set it yet. The straightforward fix is to assign `MenuItem.Tag = ht.Item.Tag` just before the menu is shown, so the tag always matches the hit item. I prefer that to having each handler work out the item again from the mouse position. While I'm in the form I'm also hooking `pictureBox1.Click` and `lstResults.ColumnWidthChanging` in the designer, so `pictureBox1_Click` and `lstResults_ColumnWidthChanging` have to exist in the form's code.

The existing test sets `menu.Tag` by hand, which hides this problem. It should instead send a real right-click `MouseDown` at the bounds of the "Item b" name cell as the first action on a fresh screen. Then it should click the redownload entry and check that "b" becomes an active downloader and that the new contents arrive. That means the test helper has to return the `ListViewItem` rather than its tag.